The names used for ladder parameter slots and C-parameter passing modes are a mix of cryptic abbreviations (DInput, PDot, Lit, PtrIn) and other spellings used elsewhere, some not even in English. The same concept gets different names in different files. This makes the code that builds call signatures for functions, library functions and CALL/CALLST/ATCH units hard to read and easy to get wrong. The naming should be one consistent, descriptive vocabulary across the project, with generated parameter lists and their flags exactly as they are today.

This file builds the value-type list and the simulator and final C-parameter lists for user functions, library functions, the item-list unit and the CALL/CALLST/ATCH units. Every unit first gets a string "NAME" (or "EV") slot of kind Enum_ILadValType.DInput. For functions it also gets a matching string parameter created with Enum_ILadUnitCPara.Lit, so parameter indexes line up with vals indexes. Each function argument then becomes either a DInput slot or, if the argument is a pointer, a PDot slot. Its C parameter starts as PtrIn, gains NoPtr for a by-value FLOAT input, and gains NeedConvert for PDot or PLeft slots. For ladder arguments it also gains NeedConvert for ILeft slots and realize arguments, while special-use arguments get only NoSoftDevice.

The problem is vocabulary, not behaviour. Elsewhere the same slot kinds are called Normal, Output, Var, or 変数 and 構造, and the passing modes are called BufferValue, FuncEnable, IndexValToArray and so on. The C-parameter enum is being reorganised around an explicit passing-mode model: Word, Pointer, Constant and Buffer, with compound unions such as BufferConstPointer. So the names here have to follow: DInput becomes In, PDot becomes InPtr, Lit becomes Constant, and PtrIn becomes Pointer. The comparisons keep exactly the same shape. PLeft and ILeft keep their names, because they already say what they mean, and I leave them alone.

I could add the new names as aliases and leave the old ones in place so call sites keep compiling. That would keep two words for one thing, which is the confusion I'm removing, and the neighbouring code is already switching over (the _buffer formatting drops BufferValue and BufferPointerValue). So I rename at every use site instead of bridging. The catch is that a pure rename is only harmless if each new member stands for the same slot kind or mode as the old one did. Pointer in particular now takes part in unions like ConstPointer and BufferPointer. I need to check that whatever consumes these parameters still tests the bits it tested before, and that code matching on the old numeric meaning still lines up.

Edge cases are mostly about the flag combinations, not new paths. A by-value FLOAT In slot must still pick up NoPtr on both the simulator and the final list. In the ladder-argument branch it must still skip NoPtr when the argument is a realize argument. An InPtr slot must still pick up NeedConvert, exactly as PDot did. The NAME parameter at index 0 must remain a Constant-mode String parameter, and one shared object is still added to both lists. The CALLST variant keeps AnotherButtonSt, and the ATCH "INT" slot keeps its UWord type and constant-word instance inputs.

Other places must move in the same pass or the build breaks: the access-to-slot-kind mapping, the CanRead/CanWrite checks, the ST conversion that checks for Out or POS, the plane value-type factory, and the C type-string helper that now tests EnableCondition, PulseUsedId, ModbusUsedId, MCUsedId and Index. Anything else that still references DInput, PDot, Lit or PtrIn, including serialization or saved projects that might store names instead of numbers, still needs a look.

For tests, I want something that pins the generated output, not the spelling. For a function with one by-value FLOAT argument and one pointer argument, the flags on each generated parameter should match what was produced before. The NAME parameter should be Constant with String data. The C type string for a DirectValToArray or EnableCondition parameter should still come out as "int32_t" or "uint8_t". A round-trip of an existing ladder program through the compiler should produce the same C signature as today.